On older firmware, if a device reports a sensor count outside 1 to 5 (for example 0), looking up the inlet temperature reads an index that does not exist and fails. The inlet should instead show as a failed reading, while the wrong count is still reported as it is today.

On the older-firmware path, GetTemperatures returns temperatures[deviceInfo.bSensors - 1] for index 0, because the inlet reading sits after the section readings. CheckDeviceInfo already accepts only counts from 1 to 5, and its comment admits that a count of 0 makes GetTemperatures read index -1. That lookup has no guard, so a bad count from the device throws instead of producing a value. A count of 6 or more can also land past the readings that were actually delivered, depending on how large the temperatures array is. I still need to check that.

The simplest fix reuses CheckDeviceInfo(this.deviceInfo) before the lookup and returns 32767, the failed-reading value, when the count is invalid. That keeps the range test in one place instead of repeating the bounds. The wrong-count message should still come from wherever the count is checked now, probably at panel setup. A test should set bSensors to 0, build a panel, and confirm two things: lblTemp5 shows the common error text, and the wrong-sensor-settings message box appears with the expected arguments. I also update the comment in CheckDeviceInfo so it describes the new behaviour.